Many source files carry `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and gets in the way of splitting shared component contracts from client and server code. Each file should import only the namespaces it actually needs.

This file imports a long list of RealmExplorer namespaces: Rpg.Terrain, Components.Movable, Components.Visual, Rpg.Structures, Rpg.Records, Rpg.Components, Rpg.Geometry, Rpg.Survival, Rpg.Storyline, Rpg.Scripting and Rpg.Properties. Probably none of them is referenced in the body. What the file seems to need is System, RealmExplorer.Components, Rpg.Common, Rpg.Inventory, Rpg.Items, Rpg.Characters, Rpg.Interaction and System.Xml.Serialization. I'm trimming it to that set. I'm doing the same in the server components and systems files that pull in unused Processors, Terrain, Maths and Geometry namespaces, so dependencies stay honest while the shared interfaces are being introduced.

The risk is that a directive feeds an extension method or attribute that the body doesn't name directly, or that two remaining namespaces now clash over a type name. I'll rely on the compiler to catch both. Nothing changes at runtime, so the check is a clean build of every affected project plus the existing test suite still passing.